The generated Update methods on the KFZ entity classes, such as ZULBESCH2, ZULASS and the PENDINGUPDATES class, all use one local tri-state integer. It is 0 when nothing changed, 1 when the update should run, and -1 when the row is locked and the statement must go to KFZ.PENDINGUPDATES. Each class gives this variable a different and misleading name: "success", "locked" or "noUpdates". Readers take it for something it is not. I want the variable to have one accurate name everywhere, and the behaviour must stay exactly as it is.

In ZULBESCH2's update method, a local int named `success` starts at 0. It is set to 1 whenever one of the `_*_modified` flags adds a column to `strSql`. It becomes -1 if `pendingUpdates` is true and `IsLocked(Dbe, WhereClause)` reports the row locked. After that it decides the branch. At 1 the statement runs through `Dbe.DBEExecute`. At -1 an insert into KFZ.PENDINGUPDATES is built. The name `success` suggests an outcome. In fact the value is set before anything executes and describes which path to take. The return value is `res`, not this flag. The PENDINGUPDATES class calls the same variable `locked`, which is wrong for the 1 state. ZULASS calls it `noUpdates`, which means the opposite of what 1 signals there.

I am renaming the variable to `updateMode` in each method rather than replacing the integer with an enum or named constants. That would be cleaner in the abstract, but these classes follow a generated pattern across many tables. A rename touches only local identifiers and cannot change semantics, so it is safe to apply uniformly. Switching to an enum would mean new types and a larger, riskier edit across every entity. Adding comments alone would leave the misleading names in place. The values 0, 1 and -1 and every comparison stay exactly as they are. Only the identifier changes.

Because it is a local, the rename cannot reach callers or the `Update` signatures. Inside each method I have to catch every occurrence: the declaration, each assignment in the modified-column blocks, the lock check, and both branch conditions. I must not leave a stray old name or shadow anything. In ZULBESCH2 there are nine column blocks plus the lock and branch sites. ZULASS has many more columns, so I need to be thorough there. The other entity classes probably follow the same pattern with their own names for this flag, and each still needs a look so the naming ends up consistent across the project.

Behaviour should be unchanged, and tests should confirm that for each tri-state path. With no modified fields, `DBEExecute` must not be called and no pending insert may be built. With a modified field and no lock, the update must execute with the trailing comma trimmed. With `pendingUpdates` set and the row locked, the statement must be written to KFZ.PENDINGUPDATES instead. A build is the main guard against a missed occurrence.